Grid-related drawing creation has three problems. Error and user messages pile up: every later step shows again the dialog text and logs the errors from earlier steps, so one early failure such as "户型图创建失败" keeps coming back. Grouping grids into parallel sets sometimes leaves grids out of every group, so some axes are never handled. And when the first direction group matches the negated grid direction, the pair of extension lines is built from two different groups, which places the dimension wrong. Each message should be reported once, every grid should land in exactly one group, and both lines should come from the right group.

ExportMessage runs after every step. It writes ErrorMessage to debugLog and shows UserMessage in a task dialog, but it never empties either builder. Text is only ever appended, so each call reports everything gathered so far. The comments already admit this repetition. I will clear each builder right after it is logged or shown. That way the next call only carries new text, and the check for a non-empty builder still stops empty dialogs. I also need to update the comments at the call site and on the method. The method's contract changes from "accumulated" to "since last call", so any caller that expects the whole history probably needs a look.

The grid grouping loop takes allGrids[i], gathers every grid parallel to it, and removes them all from allGrids. Then i moves forward. The list has shrunk, so the grid that slides into index 0 is skipped, and later ones may be too, and those grids never get grouped. Going backwards over the list or grouping by direction would also work. The smallest fix that keeps the current structure is to set i to -1 after the removals, so the loop starts again at whatever is now first. The loop stops once the list is empty. The caller's list is still emptied as before, and I leave that alone. A test should feed in grids with three or more distinct directions in mixed order. It should check that every grid shows up in exactly one group and that the number of groups equals the number of directions.

In the extension-line code, when valuePairs.FirstOrDefault().Key equals the negated grid direction, line is taken from the first pair's values but line1 from the last pair's values. The two ends then come from different groups. Taking both from valuePairs.Last().Value, the first and last entries, keeps them in one group. That is probably the group that lies opposite the matched direction. The branch that checks valuePairs.Last().Key is left as it is, and it is worth checking that it is consistent.

Tests should cover ExportMessage called twice, where the second call shows nothing new. They should also cover a grid layout that hits the first-key branch, checking that both lines come from the last group.